After a certificate is renewed, the Windows store holds an expired and a valid certificate with the same CN. Signing by name then produces a signature whose embedded chain starts with the wrong certificate, so it does not verify as signed by the valid one. Signing with a PKCS#12 file also keeps that file open: a second signature with the same file fails until the process ends. Failed signings can leave the partial output behind because it is still open. Signing should work with renewed certificates, release every file it opens, and clean up after a failure.

Sign builds the embedded chain from ReadMyCertificatesStore(myCertificateName) and picks the signing key from GetMyValidCertificate(myCertificateName). Both match by the same CN substring, but only the second checks NotBefore and NotAfter. When a renewal leaves an expired certificate listed ahead of the valid one, certs[0] is the expired certificate while sap.Certificate is the valid one, so the chain no longer starts with the signer. I want to keep the two lookups and, once sap.Certificate is set, drop entries from the front of certs until the first one equals it. Filtering by validity inside ReadMyCertificatesStore would be another route, but it would also change what the store reader returns to its other callers, which still need a look. Trimming the front keeps whatever follows the signer. Since both lookups use the same match, the valid certificate is probably always somewhere in the list; if it is not, the loop empties the list and fails, and the catch handles that like any other failure.

The other problems are about handles. In Sign, sout is declared inside the try, so the catch cannot reach it and tries File.Delete on a file that is probably still open. I move the declaration out of the try, starting as null, and close it in the catch before deleting. In Sign2, certFile is opened and never closed, which is why the same PKCS#12 file cannot be used twice. Pkcs12Store reads the whole stream in its constructor, so I build it inside the try and close certFile right after. The alias and chain locals move inside the try with it. The catch then closes certFile and signPdfFile before deleting the target. Closing a FileStream that is already closed does no harm, so closing certFile again there is fine.

GetMyValidCertificate opens the store and returns from inside the loop without closing it. I close the store on both paths: before returning a match and before returning null.

Tests should pin down the renewal case: a valid certificate plus expired ones with the same name, added until ReadMyCertificatesStore lists an expired one first. Signing by that name must then produce a PDF that verifies as signed by the name. For Sign2, signing two PDFs in a row with the same PKCS#12 file must succeed both times and put the signature at the rectangle that Sign last stored.